The UI bootstrapper currently exposes the execution settings, the user settings and a debug logger from the UI container, but the UI layer should not own these services. The UI container should keep only what the UI actually uses: the auth settings and the HTTP client plumbing.

Right now the bootstrapper uses RegisterFactory to map three Obberio.Infrastructure interfaces, IAuthSettings, IExecutionSettings and IUserSettings, onto whatever ISettingsService resolves to. It also registers DebugLogger as a singleton for IDebugLogger. Only the auth settings appear tied to the HTTP pieces registered next to them (IObberioHttpClientFactory, ApiHttpHandler). The other two settings views and the logger look like leftovers that widen what the UI container hands out, and they probably belong to another module or are no longer needed here. I will drop those three registrations and leave the IAuthSettings factory and the HTTP registrations exactly as they are. I will not try to make them conditional, because that would keep the same coupling in place.

The risk is any UI type that still takes IExecutionSettings, IUserSettings or IDebugLogger in its constructor. That type would now fail when the container resolves it, so I need to search for those consumers before I make the change. A test should check three things. Resolving IAuthSettings still returns the settings service. IObberioHttpClientFactory and ApiHttpHandler still resolve. And this bootstrapper no longer registers the three removed interfaces.